A rotation saved to disk through SaveDb has no way back in: the file sits in the user's application folder, but nothing reads it to restore the rotation. I want a saved rotation reopened by name, its rows restored just as they were written. Reading the file should fail cleanly, with the error logged, not crash the show.

The Rotation module already has SaveDb, which writes the rotation to a RotationName.rdb file. By default that file goes under GetUserPath.UserPath, then ApplicationName. Each line holds twelve tab-separated fields in column order. There is also the clear-all routine, but no reader. I'll add an OpenDb that takes the rotation name and an optional folder, defaulting to the same path SaveDb uses. It returns False when the file is missing (checked with File_Exists), and otherwise streams the file line by line, splitting on tabs. I'll feed each line through AddRecord instead of inserting rows directly. AddRecord already distinguishes header rows from tracks by the "Singer Name Tag" in Song, so I don't duplicate that logic.

Edge cases: a line that doesn't split into exactly twelve fields is skipped rather than throwing. A trailing blank line falls into that case too. Any read exception is written to FrmMain.LogFile and LogConsole, and the function returns False. Probably the caller should clear the database first; that still needs a look. A test should round-trip SaveDb then OpenDb, and check that the result is False for a missing file.